The pad controller keeps an enable flag that never turns off, so the check guarding touch input never fires and readers are misled into thinking input can be disabled. Clear out this dead state without changing how the pad behaves.

Right now `isEnable` starts as true, and the only place that writes it is `DoEnable`, which sets it to true again whatever `_isEnable` says. So the early return in the per-frame input method, which runs after `moveFlag` and `confirmFlag` are reset, can never be reached. The field and its check add nothing but a false hint that the pad can be switched off. The same kind of unused state is being pruned in other classes at the same time.

The code itself suggests another route: assign `_isEnable` to the field so the guard starts working. I am not taking it, because that would change runtime behaviour. Touches would suddenly be ignored wherever `DoEnable(false, …)` is called. Whether that is wanted needs a look at the callers first, and it belongs in a separate decision. `DoEnable` keeps its signature and still sets `PadImage`'s visibility from `_isShow` or `PadOption.IsNonInvisible`. A test should confirm that touch handling still runs after any `DoEnable` call, exactly as before, and that the flags are reset every frame.